In the branch that fills company and account keys from an order's opportunity, the record fetched from "Orders, vOrderOppo" is held in a variable called `quote`. The name is misleading, since it holds an order. Rename it so the code reads correctly, with no change in behaviour.

When no company comes in with the request and an order id (Key71) is present, the code calls `base.FindRecord` on "Orders, vOrderOppo", filtering on `orde_orderquoteid` equal to the key. If a row comes back, it sets key 1 from `oppo_primarycompanyid` and key 24 from `oppo_primaryaccountid`, then flags `accountFromOrder`. The local holding that record is called `quote`. The comment above it and the table it reads both say it is an order. The filter column name `orde_orderquoteid` probably explains where the misleading name came from. I want the name to match what the record is, so the next reader does not hunt for a quote lookup that isn't there.

This is purely a local rename to `order`. I am not touching the query string, the field names, the null/RecordCount check, or which keys get set. The variable is scoped to this block. I still need to check that no other `order` local is in scope there that the new name would shadow or clash with. Behaviour is unchanged, so existing tests of this key-population path should pass unmodified. No new test is needed beyond confirming that keys 1 and 24 still populate from the order's opportunity.